The test suite has grown past the behaviour we actually want to guarantee. The column-definition test bundles three separate concerns: deep copy, shallow clone and sub-table creation. It also pins details such as the shallow clone sharing its manual data list. I want this test dropped, in line with the wider trimming of over-specific tests across the suite.

The current test builds an LZColumnDefine with a type source, a right horizontal alignment, a point count of 3 and one manual data entry. It then checks three things. LitJsonUtility.DeepCopy gives an independent ManualDataList that keeps those members. LZColumnDefine.Clone shares the very same list instance, checked with Assert.Same, and keeps Caption. LitJsonUtility.CreateSubTable maps SourceType onto NestTypeItemName and keeps ColumnName. The Assert.Same check is the most brittle part. It locks Clone into being shallow, which reads like an implementation detail rather than a promise. If anyone makes Clone deeper, this test fails even though nothing a user sees has broken.

I could trim the test down to the deep-copy assertions. But the same pass removes similarly broad tests in other test files, such as room-area filtering, file-path form round-tripping and configuration defaults. So I am deleting the whole fact rather than patching it. The neighbouring calculated-column test stays as it is. Afterwards I need to confirm that LitJsonUtility and the enum types are still used elsewhere in this file, so no using directive goes stale, and that the project still builds and the remaining tests pass.